The combine window's update button and its "not enough money" popup are written out in full in two places of the inventory window's code. A fix or tweak to one copy does not reach the other, so the two can quietly drift apart. I want one shared piece of logic, with the on-screen behaviour left exactly as it is now.

In this part of InventoryWin the block first checks that both CombinItemSlotIndx entries are non-zero. If they are, it draws the BtnUpdate button. A click compares UseMoney with PlayerInven.GameMoney: when UseMoney is larger it sets bNomoney, otherwise it sets bItemUpdateProcess, sets ProgressRate to 1.0f and clears bNomoney. If either slot is still zero, it draws the NoUpdate texture instead. After that, while bNomoney is true, it raises bPopupWnd, turns GUI.enabled on and draws the EquipBg popup with TalkList[12] in red. The popup's OK button clears bPopupWnd and bNomoney and turns GUI.enabled off. The other partial file of the class holds the same block, and that duplication is the real problem.

I'll turn the copy in the other file into a method there and call it from both spots, rather than keeping two copies side by side. Before deleting this copy, I still need to confirm the two copies really match, including the rects and the textures. The call has to stay at the end of each draw routine so the popup still paints over everything else and the GUI.enabled changes happen in the same order. Checks should pin three cases. With a slot empty, NoUpdate appears. With both slots filled and too little money, the popup shows and its OK button dismisses it. With enough money, the update progress starts.